When a material is reloaded from its default, from a favourite, or from an imported file, and that file is missing or is not valid XML, the plugin currently throws away the material the user already had. Sometimes it also goes on to act on a load result that does not exist. The material then vanishes from the material list and the tree, or the command fails partway through. A failed load should instead leave the current material exactly as it was, still in place and still shown in the tree. This lets the user recover by fixing or re-picking the file.

Today, in the method that loads nodes from a material file, the existing material node is deleted with DeleteMaterialNode as soon as materialName and material_node are set. Only after that does it call Node.LoadNodeTreeFromXmlFile and return null on failure. The favourites path does the same thing: it deletes node.m_ElementIndex first, then loads favouriteFileName and returns if the result is null. In both cases, a bad or missing file leaves the material slot empty. The callers make it worse. The load-from-default handler passes loadedNode.m_OctaneApiNode straight into ReplaceOctaneApiNode. The import handler does the same after LoadNodesFromMaterialFile. Another path calls AppendMaterialNode(loadedNode, elementIndex) before its own null check, so a null node gets appended.

The fix I want is to load first and delete only once there is something to replace the old node with. I will move the delete after the null check in both places and keep the surrounding logic as it is. I could add checks only in the callers, or try to restore the deleted node after a failure. Neither fits well: once DeleteMaterialNode has run, the old tree is gone, and rebuilding it would be far more work than simply not deleting it. In the callers, I will return early when loadedNode is null. I will also move AppendMaterialNode inside the existing loadedNode != null block so nothing is appended on failure. The render-target loader has the same delete-then-load ordering and should get the same treatment, with matching early returns in its default and import handlers.

A test should choose a material, then make a favourite whose file is deleted. It should then try three loads: from the default, an import of malformed XML, and selecting the missing favourite. Each attempt should produce a message, so the test can count three. Afterwards, the same Node instance must still sit in m_Materials at its material index and be the tag of the tree's root node.